The login window's name history has three faults. A new name is not saved if it is part of an already stored name, so "ann" is dropped when "anna" is stored. Clearing the history leaves the old names suggested until the window is reopened. Passwords are trimmed, so a password with leading or trailing spaces is rejected or altered. Each should behave as a user expects.

Right now the save step reads usersHistory.his whole and calls fileContent.Contains on the typed name. That is a substring test across the entire file, so any name that sits inside a stored one, or even spans a line break, counts as already present. The file holds one name per line, so I'll split it on '\r' and '\n' with RemoveEmptyEntries and look for an exact match with Array.IndexOf. That treats both line-ending styles the same and ignores blank lines. Comparing against the trimmed name is probably what the caller passes in, but that needs a look. The check is case-sensitive, and I'll keep it that way. The append path stays as it is.

clearAutoCompleteList deletes the file and blanks the text, but it leaves ItemsSource alone, so the old names keep appearing as suggestions. Setting ItemsSource to a fresh empty List<string> fixes that. In DoLogin I'll keep trimming the user name, so a name that is only whitespace is still rejected, but I'll take the password as typed, since spaces can be part of it. After that change, a password made only of spaces is no longer treated as empty, and the comment needs to say so. Tests should cover saving "ann" when "anna" is stored, suggestions being empty right after a clear, and a password with surrounding spaces being passed on unchanged.